Concurrent use of the reflection delegate cache is unsafe. If one thread calls CacheCompiledDelegates while others look up or build delegates, the shared dictionary and the loaded-assembly set can be corrupted or throw. Cache access should be thread-safe so callers can use it from multiple threads.

Right now CacheCompiledDelegates adds its assemblies to LoadedAssemblies and copies every entry from the DelegateFinder into CachedDelegates, with no synchronization. The lookup path is the same. It calls TryGetValue on CachedDelegates, and on a miss it builds a delegate and writes it back under methodKey. Both paths mutate a plain dictionary and set, so two threads interleaving can corrupt them or fail with an exception. Two callers missing on the same key can also build duplicate delegates.

I'll take a single lock on CachedDelegates around the whole check-build-store sequence in the lookup. I'll also take it around the union and the bulk copy in CacheCompiledDelegates. A concurrent dictionary would make individual operations atomic, but LoadedAssemblies has to stay consistent with it, and the miss path needs check-then-add as one step. The DelegateFinder is built outside the lock to keep the held time short. Other readers of LoadedAssemblies probably need a look too. A test should run parallel lookups alongside CacheCompiledDelegates and assert that no exceptions occur and the results are consistent.